The DirectShow helper creates objects by CLSID from the system registry and always releases them as COM objects. The program now declares its own classes for these CLSIDs. Creation should resolve to those classes, and releasing a plain managed object must not throw.

Today the creation helper passes New Guid(CLSIDString) to Type.GetTypeFromCLSID, which goes through the registry. Release then calls Marshal.ReleaseComObject unconditionally. The project now carries its own definitions, and the class to create is the one in this assembly whose GUID equals the CLSID. So I look that class up with Array.Find over GetType(DirectShowUtility).Assembly.GetTypes(), keeping only classes, and hand it to Activator.CreateInstance. If nothing matches, Find returns Nothing and CreateInstance throws. A malformed string still fails in New Guid. Both cases land in the existing Catch, which traces and rethrows just as before.

What comes back may not be an RCW, and ReleaseComObject throws on a non-COM object. So I guard it with Marshal.IsComObject. The caller's variable is still cleared either way, so a second release stays a no-op. A test should check that a known CLSID yields the matching class, that an unknown one rethrows after tracing, and that releasing a managed instance neither throws nor leaves the reference set.